When the trim start holds something that is not a time, the job drops to "Needs settings". The trim fields should then stay put: today the controls in the trim rows can slide into other cells. The clip length should end the start row, with the end controls on the row below.

The trim body is a TableLayoutPanel filled with AddRange, so every control takes the next free cell in order. A TableLayoutPanel that auto-places controls probably gives no cell to one that is not visible. When the settings error appears, something in the trim rows is probably hidden, and everything after it moves back a cell or wraps onto the other row. I could keep the hidden control visible but disabled, or pad the grid with placeholders. Both leave the flow logic in charge and break again whenever visibility changes. Giving each control a fixed cell is simpler. Column is index % 6 and row is index / 6, which keeps the same reading order. There are eleven controls, so the start row holds six and the end row holds five, leaving the last cell empty.

The test has to click "trim" first so the trim body exists. It then types a bad start time and checks that the error and the disabled start button still hold. Finally it asks the panel for positions: clipLength at column 5, row 0, and endLater at column 4, row 1.